The node-quantity viewer opened through GEPSCKJDGCLEditor.Execute always filters by RWID 0, so it never shows the quantities for the task the user is working on. Callers need to be able to say which task to show, and the viewer should filter by that task.

Today Execute takes only the module and the editor host. It creates the editor and calls Activate, and nothing sets RWID on that path, so the frame Activate builds filters with RWID 0. The fix is to pass the task id into Execute and assign editor.RWID before calling Activate. It has to be set before Activate, not afterwards, because Activate builds the frame that reads RWID. I also wrap the using body in braces so that both statements sit inside it. Existing callers of Execute will not compile until they pass a task id, so each call site probably needs a look to find where its task id comes from.

The test opens MODULE.CLJDJH as a bill frame and calls Execute with 7. It hooks the shown event, reads the RWID parameter from the GEPSCKJDGCLFrame's smModule, and cancels. It then checks two things: that Execute returns false after the cancel, and that the parameter is "7". This shows the id passed in reaches the frame's filter.